The additional parameter structure tree table has no single named source for the positions of its columns (left value, type, mandatory, right value). The nodes, renderers and edit action should all read column positions from one place, so that a change to the column order cannot leave them out of step.

The table model's constructor adds four columns in a fixed order: left value, type, mandatory, right value. The code that reads those columns by position is probably the nodes, the renderers and the action that edits a row's value. That code likely relies on bare integers or its own copies of the indexes, which could drift apart from the constructor. I plan to put the order in a small internal enum, AdditionalParameterStructureColEnum, backed by byte. The model then exposes internal constants COLIDX_LVALUE, COLIDX_TYPE, COLIDX_MANDATORY and COLIDX_RVALUE, each cast from that enum, so callers can keep using plain int indexes.

Other approaches are possible, such as separate literal constants or reading the columns by header text. A single enum keeps the order in one declaration. The enum values need to match the order the constructor actually uses. Callers in the node, renderer and edit action classes still need a look so they can use the new constants. A test should check that each constant names the column the constructor puts at that index.